Renaming a profile to the name of a profile that was deleted earlier goes wrong. If the earlier delete left stale files behind in that key's storage folder, the rename keeps those old files and throws away the renamed profile's own data. The renamed profile also stays marked as deleted, so it can look dead afterwards. Reusing a deleted profile's name through rename should behave the way it does through create. The renamed profile should keep its own data and be treated as live.

The rename path calls GenerateUniqueKey to get finalKey. When storage moves, it then moves every file from the old folder into the new one, but only when the destination file does not already exist. Otherwise the source file stays in oldDir, and RobustDeleteDirectory deletes oldDir along with it. The local TryMove helper has the same skip-if-exists rule for the key-named .json, .bin and .key files. GenerateUniqueKey only avoids names that are currently taken. If a previous delete of that key failed partway, leftover files can still sit at the new location. The current rules keep those leftovers and destroy the profile's real data. Separately, the deleted key probably still has a tombstone, and rename never clears it.

The fix is to overwrite. For each file, and in TryMove, I delete any existing destination file first and then move, so the profile's own file always wins. The old skip rule appears to exist to avoid clobbering live data. But the destination belongs to a key that is free, so anything already there is leftover from that earlier delete. I also call ProfileTombstoneStore.UnmarkDead(finalKey, writeThrough: true) right after the key is chosen, which the comment says Create already does. Doing it before the move means the tombstone is gone even if the storage move throws partway. The case-only rename branch handles same-key renames separately and probably needs nothing here. That is worth confirming.

Tests should set up a tombstoned key with stale .json, .bin and .key files in its folder, plus extra nested files. After renaming another profile to that name, every file should hold the renamed profile's contents. The key should no longer read as dead. The old folder should be gone.